The gallery plug-in's crawl flow does not finish its work in order. It awaits the listing step, but it starts the detail stage without waiting for it, so the process moves on while details are still loading and any failure there is lost. The plug-in must also load cleanly in the host: it should open on the category page, stay ready to process, and close when stopped.

In the processing method, Step 7 awaits GetList, counts Session.Targets, sets Step 8, and then, if there are targets and the guard does not return, calls GetDetail as a bare statement. Nothing waits on it, so the surrounding method carries on as though crawling were done, and its exceptions never reach the caller. I'll await a listing-extraction routine and then await the detail-crawl routine, so the steps run in order and errors surface where the flow can handle them.

While I'm in this file I'll move UpdateTitle into the other partial file of the form. That file currently holds the Dispose override, which goes away there. I still need to check that disposal is handled somewhere, because the stop path has to dispose the form. The Obsalin.Services import is probably unused after this, so I'll drop it and let the build confirm. A test should drive the plug-in the way the host does, against the stub site named by URL_UTAMA. It should check that the plug-in starts on the category page (page-1.html with a category query), that BtnProses is enabled, and that stopping disposes the form.